When an item shown to the user is renamed, lists and pickers bound to it keep showing the old name until they are rebuilt. Renaming a displayed item should update its caption right away in every view that shows it, so users see current names.

DisplayModel today is a plain class holding Id and Name as auto-properties. WPF bindings read Name once and get no notice when it is later set. So a rename made in code never reaches the screen unless the whole collection is reloaded. The other new item models, SelectItemModel and MultiSelectItemModel, already implement INotifyPropertyChanged for their IsSelected ticks. I follow the same pattern: a backing field _name, and a setter that raises PropertyChanged with nameof(Name). Reloading the collection on every rename would also work, but it throws away selection and scroll position, and each caller would have to remember to do it.

Like those models, I raise the event on every set, even when the value is unchanged. That is harmless. Id stays a plain auto-property, so changing an id still tells no view, which seems fine for an identifier. The generic DisplayModel<T> made by Create probably inherits this, but I still need to check that it does not hide Name with its own property. A test should subscribe to PropertyChanged, set Name, and check that the event fires once with "Name" and that the getter returns the new value.